Calling DeleteChild on this class with an entry from one of its reference collections does not work. The collections are SecOcComPropsForMulticastRefs, ServiceInstanceRefs, RemoteMulticastConfigRefs and RemoteUnicastConfigRefs. The entry is not removed, and the call falls through to the "not a child" branch. Calling DeleteChild(null) also leaves these collections untouched, so the class is never fully cleared. Deleting a reference-collection entry through its parent should work the same way as deleting any other child. Several sibling classes in this namespace have the same gap and need the same behaviour.

Right now DeleteChild marks the object as deleted. It then walks a chain of checks: the inherited children such as Introduction and Annotations, then VariationPoint, then an else branch. The summary comment says the class's references are not handled, and that is the real gap. An object held in SecOcComPropsForMulticastRefs, ServiceInstanceRefs, RemoteMulticastConfigRefs or RemoteUnicastConfigRefs never matches any check. So it reaches the else branch, even though it has already been flagged as deleted.

I'll add one check per collection. Each one tests Contains using the matching object-ref interface cast, calls DeleteChild on that collection, and returns when a specific object was passed. Null must still clear everything, so each check also fires on null and does not return in that case. These checks go after Annotations and before VariationPoint, which keeps VariationPoint/else as the final fallback. The "as" cast gives null for unrelated types, and Contains should then just answer false. I still need to check that every collection type handles a null argument that way. The single references stay out of scope, and I'll reword the summary comment to say that precisely.

The same gap exists in sibling classes with EventGroupRefs, EventHandlerRefs, ReceiverRefs, the PNC group refs and others, so those get the same treatment. Tests should pin down four things. Each collection entry is removed and IsDeleted is set. An unrelated object still reaches the final branch. DeleteChild(null) empties all four collections. A matching entry stops the chain early, so VariationPoint is left alone.